When a runner's skill fires today, nothing happens on the road. A timer runs and an end event goes out, but no obstacles are cleared. The skill should clear the road ahead for as long as it lasts, so the runner survives. Each role should get its own effect, and a role without one should still work.

Right now StartSkill only creates DalvivoSkillTimer for skillPeriod. When the timer ends, it clears itself and dispatches Event_DalvivoSkillEnd. Nothing is placed in the scene, so the obstacles ahead (giant blocks, train boxes, small monsters, balls, enemy bullets) still kill the runner during the skill. Each role needs its own behaviour, so I will load a per-role prefab from Resources under a path built from "SceneGen/Skills/Skill_Role" plus the role index. The role index comes from GetAvatar()'s m_data.roleInfo. If there is no avatar or no data, it falls back to 0. If no prefab exists for a role, I skip the spawn and the timer alone still runs.

I spawn the prefab at the runner's position and parent it to the runner's transform so it moves with the runner. I also activate it in case the prefab is stored inactive. Hard-coding the clearing logic in SimDriving would instead tie every role to one behaviour. The test should fire the skill at full energy and check these things: the timer exists, energy drops to 0, and a DawaSkillGuo sits under the runner. After 200 frames the runner should still be alive, and after 60 more frames the timer should be null. The skill object's own cleanup when the skill ends still needs a look.